The T-SQL-to-Snowflake translation code has many explicit casts that restate a type the value already has. Examples are `((TSqlKeyword)t.Alias).Kind` and `((TSqlOperator)x.Operator).Kind`. They clutter the code and hide what is being compared. The wanted outcome is cleaner code with the same behaviour.

In the date/time classification switch, the date and time/timestamp arms cast `t.Alias` to `TSqlKeyword` before reading `Kind`. The other files repeat this pattern: operators cast to `TSqlOperator`, keywords cast to `SqlKeyword`, names cast to `ISqlName`, `ctx` cast to `ReplaceState`. The same holds for a few other casts. Since the rewrite drops these casts and still relies on `Kind` and the other members, the properties probably already have the specific types. That makes the casts redundant and harmless, though not invalid. I remove them rather than add helpers or pattern matches, because a plain member access says exactly what is meant.

The risk is a cast that actually changes meaning: a downcast that would throw, or one that picks a different overload or member. I need to check each site's declared type before removing its cast. One example is `SqlDeclareStatementBody` on the declaration list, whose `GetDeclarationItems` might be an extension method. Another is `ICompound` and `DescendentCompounds`. The `(SqlType)` conversion on `Kind` in the string check is a real conversion and stays. Existing translation tests should pass unchanged. The useful cases are DATE versus TIME/TIMESTAMP aliases, `=` versus `+=` assignments, and ROW START/END defaults.